When a key in an animation channel is moved or edited, the key after it keeps stale tangents, so the curve into it is wrong until it is touched itself. A cleanup pass that deletes keys also skips the first key after a deletion. Both should work correctly.

Today, `CalcTangents(changedFrame)` recomputes a key's tangents only in three cases: the key itself is at `changedFrame`, its next key (`nexNode2`) is at `changedFrame`, or it was never updated. A key's tangents depend on both neighbours, though, so the key after the edited one is missed. I will add the previous key as a trigger. At the head, the previous key wraps to `nodeTail`, to match the wrapping the doc comment now describes. Recomputing every key each time would also fix it, but it throws away the point of passing `changedFrame`. A test should edit a middle key and check the tangents of the following key. It should also edit the last key and check the first key, which covers the wrap.

In the deletion loop further down, after `checkNode.Delete()` the loop resets to `nodeHead`. The following `if (checkNode != null)` then advances straight to `Next`, so the head itself is never re-checked. Making the advance an `else` branch fixes that. A test should build a case where the head meets the deletion condition only after a later node is removed.